The tutorial spawn task stores the delay between enemy spawns in a variable called `spawnSpeed`. That name implies a rate, but the value is seconds per enemy. Rename it so it says what it holds, and match the spawn manager and preload timing code, which have similar names.

Right now TutorialSpawn divides spawnDuration by enemies.Count, stores the result in spawnSpeed, and waits that long after each PoolBoss.Spawn call. The value is a time gap in seconds, so a larger spawnSpeed means slower spawning. A reader could easily scale it the wrong way. The fix is just a name: spawnInterval says what the number is. I'm not turning it into a real rate and dividing again, because that would change the arithmetic for no gain. Behaviour stays the same, including the empty-list case that the comment already covers, where division by zero gives Infinity but the loop never runs.

SpawnManager repeats this wave-timing pattern, so it gets the same rename to keep the two consistent. In PoolbossManualPreload, loadTime becomes startTime, since it records Time.time at the start rather than a duration. No test is needed for a local rename. Compiling and doing a quick play-through to check the spawn spacing is enough.